Our test suite changes the global application licence type mid-test to Full, and resets it to Demo in setup and teardown, just to compare Demo behaviour with the full edition. Tests should not switch the running application's edition. I want these tests to cover only what the Demo edition is supposed to do. Saving window definitions must be refused and must leave no file behind. The window save/load and report menu entries must stay disabled even when the app is in a state where they would normally be available. The tests must still fail if that Demo restriction breaks.

Right now the fixture constructor and Dispose both assign Globals.CurrAppLicType to the Demo value. WindowsFileRoundTripOutsideDemo first checks that WriteAppMP85Fenster returns -1. It then switches the licence to Full, writes, deletes, reloads through XmlLoadAppMP85Fenster and checks that the corner window and InOutPointNr4 survive the round trip. DemoKeepsWindowFilesAndReportsLocked gets UpdateMainMenu through reflection. It flips to Full and checks that the five menu items are enabled, then flips back to Demo and checks that they are disabled. So the suite depends on tests rewriting the edition, and I want that gone.

I'll drop the round-trip test completely, because apart from its first -1 write check it tests only the non-Demo path. I'll also remove the licence assignments from the constructor and Dispose. That leaves the tests running under whatever edition the process starts with. I expect that is Demo, but I still need to check where CurrAppLicType gets its initial value. The Demo test also loses the write check that the deleted test was making, so I'll move it there. WriteAppMP85Fenster on a new path must return -1, and the file must not exist afterwards. The second check matters because a -1 return alone would not catch a partial write.

The menu half takes more care. The Full-vs-Demo comparison was what showed that the items were disabled because of Demo and not for some unrelated reason. Without it, "all disabled" could pass trivially, for example because no window is set. The test already adds a curve flagged FileInG. I'll also set Analysis.IsStatFensterSet to true before calling UpdateMainMenu, so that apart from the edition the state would enable every one of these entries. A comment will say this, so a reader knows why the flag is set. I still need to confirm that these two conditions really are what enable all five items, including the tolerance-band report. I'll call main.UpdateMainMenu() directly. GetMethod with no binding flags only finds public methods, so the method is already public and the reflection adds nothing.

IsStatFensterSet is static state, so leaving it true could leak into later tests. I need to check whether DeleteMP85Fenster or the other cleanup calls in Dispose reset it. If none do, Dispose has to clear it. What the remaining test should pin down is this: with a window set and a curve loaded, saving window files fails and writes nothing, loading fails, and all five entries stay disabled.